When a second copy of TumblRipper starts, it asks to shut down but keeps on starting up anyway. Opening a website's local folder crashes the app when the folder can't be opened. A second instance should stop right away, and a failed folder open should show an error instead of crashing.

In the startup handler, after checkForUpdate, a failed lck.TryAcquireExclusiveLock() calls Application.Current.Shutdown(). That call only requests shutdown and then returns. Execution then falls through into maxWebsites, Controller.Init() and the rest of the setup. So a second instance probably does real initialization work against state owned by the first instance before it exits. I'll wrap the shutdown in a block and return right after it. That way the losing instance does nothing more. The unchanged comment gets a clause saying the instance goes no further.

The open-folder handler already returns early when SelectedWebsite is null. It then calls Process.Start(LocalDir) with no handling. A missing directory or an empty path throws, and the exception reaches the UI unhandled. Rather than test for the directory first, which would still miss other failures, I'll catch any exception and show "Error opening folder : " plus the message. A test should check that a second instance never reaches Controller.Init. It should also check that a nonexistent LocalDir brings up the message box without crashing.